Cancelling the debug mode settings doesn't fully undo pending edits. Toggling "use fake My Computer results", changing the fake results size, enabling detailed My Computer clean output, or altering the total-cleaned counter sticks after Cancel. Cancel should restore every field to its saved value.

The revert routine in the debug mode view model copies values back from _debugSettingsTemp, but only for some properties, such as IsTestUpdate, IsFakeClean and IsDebugRemoteConfiguration. IsUseFakeMyComputerResults, FakeMyComputerResultsSize and IsDetailedOutputOnMyComputerClean are never restored, so whatever the user typed survives Cancel. TotalCleaned isn't part of the debug settings snapshot at all, so it has to come from userSettings. Because that reference may be null, I'll use a null-conditional read that falls back to 0. Extending the existing revert method keeps one place responsible for rollback. Building a new snapshot mechanism would be more than this needs.

The test loads the view model and dirties all five fields, including IsFakeClean as a control. It then invokes the cancel handler by reflection. Its name is spelled "CancelebugModeSettings", which is odd, but the test must match it. The test asserts each field is back to its default and the mode returns to Normal with an empty label and "CLOSE".